The battle scene that the start code builds is too bare to actually play. The player's catapult only has a touch point, an arm and a projectile spawn point. The arm can't be grabbed by a finger. There is no pivot to pull around, no trajectory preview and no release force. There is also no battle screen at all: no start button or countdown, no projectile buttons, no loot counters, no enemy banner, results or end-battle button. The scene should come up with a catapult the player can pull and fire, and with the full battle interface in place.

Right now the battle scene setup calls Cameras, then CastleFrame, then MainScene.Catapult. The catapult callback adds a BaseCatapultControl and gives it only TouchPoint, an Arm child carrying GUIWidgetInput, and a ProjectileSpawnPosition under the arm. Nothing else on the control gets assigned. The pivot, shooting direction, trajectory, release curve and touch field pivot are all left empty. The control probably reads those as soon as the player starts dragging, so aiming either does nothing or fails. No battle layout object is created either, so whatever looks up the battle screen's buttons and labels finds nothing.

For the catapult I want the arm to be something the input can pick. That means giving it a BoxCollider2D alongside GUIWidgetInput and setting blockGestures so a drag on the arm doesn't also pan the camera. I place the arm a unit up, the spawn point a unit further along it, and a PivotPosition two units up. The pull is mirrored through that pivot. The touch field should centre on the same point, so TouchFieldPivot just reuses PivotPosition rather than getting a separate object. ShootingDirection hangs under the pivot as the aim point. The trajectory gets a BaseTrajectoryLineControl child whose node prefab is a small sprite built with EngineLoop.CreatePrefab. ReleaseForceCurve is a plain linear 0 to 1 curve, which is a neutral default that tuning can replace later.

Picking the collider raises a camera problem. The GUI camera is created with the same 15.36 setting as the game camera. If it renders every layer, the input may resolve world hits through it instead of the game camera. I restrict the GUI camera's cullingMask to the GUI_MENU layer. That way the arm is reached through _GameCamera, and the GUI camera only draws the menu layer. I should check that GUI_MENU really is the layer the battle widgets live on. If it isn't, the whole interface goes invisible.

The battle layout is a large object graph, so I put it in a private BattleLayout method called after the catapult. The root is created inactive and moved into the scene. All fields are filled in, and only then is it activated. That keeps Awake and OnEnable on BattleSceneLayout and its children from running against half-assigned references. The layout takes the start button container, the tutorial arrow with its label and icon, the countdown, the score points, the results block with its three stars, and the flying star with a linear trace curve. It also takes the projectile selector, the return button, and a projectile buttons container whose layout description asks for ten battle-scene buttons. The rest are the empty-slot sprite prefab, the four resource counters, the enemy banner with name, title and pagon, the end-battle button with its icon and text, and a projectile indicator prefab with its sprite. myButtons collects start, quit, return and the selected-projectile button. The flying resource prefab comes from Resources.Load. That path needs to exist, otherwise the reference is silently null.

The helpers Control, Button, Label, Sprite, Resource and Pagon are presumably already in this class, because other scenes build with them. I should confirm their signatures match how I use them, in particular that Label returns an object carrying TextFieldExtension. The empty alignedControls arrays on the layout and the indicator avoid null iteration.

A test should build the battle scene and check several things. The catapult control has non-null PivotPosition, ShootingDirection, Trajectory and ReleaseForceCurve, and TouchFieldPivot equals PivotPosition. The arm has a BoxCollider2D and blockGestures set. The GUI camera's mask is only GUI_MENU. The scene contains an active BattleSceneLayout whose referenced objects are all assigned, with a projectile description count of 10 and four entries in myButtons.